When a passive "exercise all" session starts, what the patient sees and hears does not match what the hand does. The first gesture, the fist, is tinted and announced, but the posed hand model and the later frames follow the next entry in the sequence. The announcement and the lower-computer command can also be sent again for a gesture that is not being held. Each entry should be posed, tinted, spoken once and sent for its whole 80 seconds. The tests should check that the visible hand agrees, not only the button tint.

In animatorControll, while a session runs, NowGesture is read from NowGestureALL[NowGestureNum] on every frame. When waittime passes 80, the index is advanced and CheckGesture runs while NowGesture still holds the old value. So the entry that is tinted, spoken and sent is one step behind the one that NowGesture holds for the next 80 seconds. ExerciseALL also calls CheckGesture right away, before the first frame has set anything. The fix sets NowGesture only at the moment an entry starts, and drops the extra CheckGesture from ExerciseALL, because presetting waittime to 80 already starts the first entry on the next frame. I prefer this to keeping the per-frame assignment and reading a shifted index, since then one assignment decides everything for the whole period.

The existing ExerciseAll test never catches this. At the start it only looks at the Fist tint and the first sendToLowerComputer argument, and it has no hand in the scene. I want it to build the same HandChoose left and right models that the glove-mode theory uses, with glove mode "1 0" and component status "0 0 80 0 0", and attach passivitySameHand. That setup now appears twice, so I move it into a small ChooseHand(mode) helper. The theory then loses its local `choose` variable, so its final check finds HandChoose by name.

After ten seconds the test should pin down four things. u3dTTS holds exactly one call, the fist announcement. The distinct sendToLowerComputer arguments are only the fist values and Rest. Fist is green. The right hand's middle3_r local Y angle is 5, which ties the posed model to the fist and not to the following gesture. Any duplicate announcement, or a send for the wrong gesture, would break the first two checks.

Timing is the edge case. The first entry starts on the first frame after the click, so 10 seconds plus 71 seconds crosses the 80-second boundary with a little margin. At that point ThumbIndex should be green, Fist white, and the last announcement should be the one for the index-finger gesture.